The set-meal (combo) screen in the POS has three problems. Each time the item or taste panel is refreshed, the old buttons are removed from the panel but never released, so handles and memory pile up over a long shift. On a narrow layout, laying out a combo's detail group can crash with a divide-by-zero. The limit checks on default main-dish quantity and on child dishes also reject a combo at exactly 99 entries, although the error text says 99 is allowed. The screen should stay stable over long use and accept exactly 99.

Both places that rebuild pnlTastecs call pnlTastecs.Controls.Clear() and then add fresh controls. This happens when the item list for a page is loaded and when the taste list is built. Clear only detaches the children. The old buttons and their window handles stay alive until the finalizer runs, and this panel is rebuilt on every page change and selection. That leaks steadily. I'll walk the collection from the end and call Dispose on each child before the Clear. I go backwards because disposing a control removes it from its parent's collection, so a forward index would skip items. The Clear that follows stays as a harmless safety net.

In the detail layout, dHeight is worked out by taking a modulo and dividing by (iCols - 2). The guard `bi_items_csdetails.Count < iCols - 2` only helps when the count is below that value. If iCols is 2, the divisor is zero and any count of zero or more falls into the else branch, which divides by zero. If iCols is smaller, the divisor is negative and the heights come out wrong. I'll compute a per-row count clamped to at least 1 with Math.Max and use it in both the modulo and the divisions. I'll leave the original comparison as it is, so wide layouts lay out exactly as they do now. I'm not changing the formula itself, only making sure the divisor can't be zero or negative.

The validation loops increment itemNum and childNum before comparing them. They report an error when the counter hits 100, yet the message says the maximum is 99. Given where the increment sits relative to the check, the current code seems to flag a case the message says is allowed. Moving the trigger to 101 matches the stated limit of 99. I should check with a real combo that the counter starts where I think it does: exactly 99 default main dishes or child dishes should pass, and one more should add the csOther message. Because the check is an equality test, it fires only once per loop, which is what the current code already does.

For tests, the 99 and 100 boundary should be covered for both counters. For layout, iCols values of 2 and 1 should produce a positive height without throwing. For the leak, refreshing the panel many times should keep the count of live controls or handles flat and leave no disposed control still referenced.